Sharing a favourite drink on Twitter builds a tweet link with a raw, unencoded space between the intro text and the user's message. The whole tweet text should be percent-encoded exactly once, so messages containing spaces or "&" arrive at Twitter intact.

Right now apbTwitter_Click runs Uri.EscapeDataString on RalvefenResource.DescripcionCorreo and on txtMensaje.Text before handing them to TwiiterTimeLinePost. getParameters then joins them into the intent URL. The existing test expects "Ralvefen%3A Para%20ti", which shows that the separator between the two parts is left as a literal space. Each piece is encoded, but the assembled text is not. My plan is to give TwiiterTimeLinePost the raw strings and have it, probably in getParameters, encode the full "title message" text in one pass.

The handler then has to stop escaping. If it keeps escaping while the post class also escapes, every "%" comes out double-encoded, for example "%2526". The test should type "Para ti & tu" and expect "%3A%20Para%20ti%20%26%20tu". That checks the separator is encoded, that "&" becomes %26 and cannot split the query string, and that nothing is encoded twice.